When no tracker id is stored for the app, the pre-roll ad request uses its own hardcoded base address instead of the configured one that the stored-tracker path already uses. Both paths should build their request from the same configured base, so that changing it affects every pre-roll request.

In IdnetPreloaderAd, the request URL depends on whether PlayerPrefs holds "tracker_id" + Idnet.AppId. The branch with a stored id builds it as TRAFFICFLUX_URL + tracker id + "//games/idnet-" + AppId + "/" + referrerDomain + "/content.json". The branch without one uses a full literal address instead. So if TRAFFICFLUX_URL is ever changed, first-time players with no stored tracker id would still hit the old endpoint. The two paths can silently drift apart.

I'll make the no-tracker branch use TRAFFICFLUX_URL followed directly by "//games/idnet-…". The comment says the empty tracker segment should leave a triple slash. That holds only if TRAFFICFLUX_URL ends in a slash, as the literal appears to expect, so I need to confirm the constant's value still produces the same address as today. A test should check that, for a given AppId and referrerDomain, the two URLs differ only in the tracker segment, and that the no-tracker URL matches the current literal exactly.